When an electronic invoice is attached to a payment order, the order tables get the invoice ID, but the parking in/out detail records for that order don't. Invoice status for parking detail records ends up missing or wrong. The detail rows should be linked too.

The method takes an order number and runs a batch of UPDATE statements that write EInvoiceID. Pay_Order and Pay_OrderHistory match on OrderNo. Park_InOutDataDetail and Park_InOutDataDetail2 currently match on BillSN, using that same order number. Park_MonthlyCharge also matches on BillSN. My guess is that in the two detail tables the order reference lives in an OrderNo column, and BillSN holds a different identifier. So the detail updates rarely hit any rows. I'll check the column definitions before changing anything.

The fix is to make those two detail statements filter on OrderNo. I'll leave Park_MonthlyCharge alone, because I have no reason to think its BillSN isn't the order number. A test should save an invoice ID for an order that has detail rows in both detail tables. It should check that those rows get the ID and that rows for other orders stay unchanged.